Several match bugs need fixing. Picking up one card fills more than one hand slot. Jumping lifts the wrong object. The end-of-match delay before input is accepted again is not kept. A ribbon whose last bone holds its skinned mesh hangs the game.

In the match-end handler I set `actionWait = 60` and only then call `KillSelf()`. `KillSelf` probably resets `actionWait`, so the wait is lost. I'll set it after `KillSelf` returns, just before the outcome switch.

The jump code nudges `transform.position` up by 0.15 to clear the ground. The object that moves and is ground-checked is probably `avatarObj`, so the nudge should go on `avatarObj.transform`.

When a card is picked up, the loop over hand slots assigns it, spawns the `MovingCardScript` object aimed at `avatarObj` and calls `ReapplyCardTextures()`. It then keeps looping, so the same card fills every empty slot. A `break` after the first assignment is the smallest fix, and it keeps the existing search order.

Separately, `RibbonMeshScriptAlways` counts a child as a bone even when it holds a `SkinnedMeshRenderer`. A chain whose last bone carries the mesh then never terminates, so that counter should only increase for real bones.

Tests should pin down three things: after taking a card, `hand[0]` is set and `hand[1]` stays null; building such a ribbon finishes a frame without hanging; and no engine errors occur.